The word-boundary checks in the custom control's caret-based word selection carry casts that add nothing and make the two conditions read inconsistently. I want these redundant conversions gone, the same as elsewhere in the codebase, so the comparisons read uniformly with no change in behaviour.

Around the caret, the code converts the characters before and after it with ToAsciiByte and compares the results against asciiSpace. This decides whether the caret sits inside a word ("Wort in Mitte") or at a word's start or end ("Wort am Ende oder am Anfang"). In both branch conditions, the asciiBefore side compares against asciiSpace directly, but the asciiAfter side wraps it in (byte). The cast looks redundant, and the mismatch makes a reader wonder whether the two sides are meant to differ. Before I drop it, I still need to check how asciiSpace is declared. If it is a byte, or its value fits in a byte, both operands are promoted to int for the comparison, so the result is identical with or without the cast.

I am removing the casts rather than adding matching casts on the asciiBefore side, because the bare form is already what half of each condition uses. The same kind of cleanup applies in another file, where product1 as string becomes a plain assignment. It is a behaviour-neutral change, so no other logic moves. A test should pin down word selection with the caret in the middle of a word, at its start and at its end. It should also cover neighbouring characters at or below the space value, to confirm each branch is still taken exactly as before.